The PlantUML serializer has compiler-warning noise and confusing names. SerializeClassDiagram reads iuml.Methods into a local it never uses. In SerializeNamespaceRelationshipDiagram, the lookups into iuml.Namespaces are named "group0"/"group1" even though they hold namespaces. I'd like this cleaned up, without changing the generated output, so the build is quieter and the code reads accurately. Similar cleanup is going on across the Doxy and Rst code.

SerializeClassDiagram begins by assigning iuml.Methods to a local, methods, which nothing in the part I'm working in reads. It probably only produces an unused-variable warning, but I'll search the rest of the method to be sure before dropping it. In SerializeNamespaceRelationshipDiagram, each relation looks up its From and To entries in iuml.Namespaces and skips the relation if either is null. Then it writes the bare Ids with the optional quoted multiplicities, the type and the label. The locals holding those lookups are called group0/group1, which reads as if they came from some grouping concept. Renaming them to ns0/ns1 matches what Namespaces returns.

This pass is meant to leave behaviour alone. I keep the Find predicates, the null check with continue, the use of Id for str0/str1, and the WriteLine format string exactly as they are. I'm not taking the chance to change the bare-Id identifier handling the comment warns about, since that would change output. The same kind of cleanup is happening in sibling files: unused catch variables, a misnamed loop variable, and dead locals. A reasonable check is to serialize a sample class diagram and a namespace relationship diagram before and after and confirm the emitted text is byte-identical.